In the layer tree data grid, edits made through the default cell editors are lost. Typing a new value into the default text box editor and moving focus away leaves the underlying item unchanged, and choosing a value in the select-only or editable combo box editors has no lasting effect either. The editors show values but never store them, so the grid behaves as read-only even where editing is meant to be allowed. Text typed into these editors, and values picked in their combo boxes, should be written back to the bound item.

Right now DefaultTextBoxEditor builds a TextBox whose Text binding has UpdateSourceTrigger set to LostFocus but Mode set to OneWay. The trigger is then meaningless, because a one-way binding never pushes back, and the summary comment states outright that typed text is not written back. The Loaded handler that focuses the box and selects all of its text works fine, so the user can type over the value, and the new value then goes nowhere. The fix is to make the binding TwoWay and keep the LostFocus trigger, so the source updates once the editor is left rather than on every keystroke. The summary comment must change to match.

The two combo box editors have a related problem. Both put the property path into Tag as a plain string, and their Loaded handlers, SelectOnlyComboBoxEditorLoaded and EditableComboBoxEditorLoaded, are probably meant to reach the cell's binding through Tag. A string in Tag carries no binding expression, so there is nothing for the handler to update. Binding Tag to the same path gives each handler a real binding expression to find. I am choosing this over making the select-only SelectedValue binding two-way, because the handlers are already the place that commits the choice, and they should keep that role.

I still need to check the handlers themselves. A new Binding on Tag takes Tag's default mode, which I believe is one-way. If a handler calls UpdateSource on that expression, or relies on a two-way binding, it may need an explicit mode. The editable combo's Text is bound to "Source." plus the path while Tag binds to the bare path. I need to confirm that these two resolve against the data contexts the handlers expect, and that an empty or null selection is handled.

A test should open the default text editor on a cell, type a new value, move focus away, and assert that the bound property changed. It should also assert that nothing is written before focus leaves. For each combo editor, a test should pick an item and assert that the source property holds it.